While the game is frozen behind a popup (pause, stage clear, failed, game over), a press on the play area still goes through to the touch surface. The character can start drawing the bow, and a shot can be fired and spent under the popup, even though in the real scene the popup covers the touch area. The wanted behaviour is simple: presses under such a popup do nothing. Normal shooting has to work again once play resumes or the next stage loads, and the play tests should cover all of this.

TouchPanel.OnPointerDown returns early only when isPress is set, or when the character is not ready, is already shooting, cannot shoot, or is dead. Nothing checks whether a popup has frozen the game. In the headless tests the popups do not block input, so a press under the pause or clear popup probably starts aiming and can fire. The pause test already shows Time.timeScale is 0 while paused. So I'm adding a `Time.timeScale == 0f` guard next to the isPress check. Tracking each popup's active state in the panel would couple it to every popup, and timeScale already says "frozen" in one place. I'll also add a doc comment so the reason is clear.

The tests need to cover this. In the pause test, I'll shoot at ToBlock2 while paused and assert that no new "Sound: pullbowstring" lines appear. In the clear test, a shot under the popup must leave ArrowsLeft at "6". After StageModeNext loads stage 2, a shot must drop the count from "8" to "7", which proves the guard does not leak into the next scene.

The out-of-arrows test needs reordering. It currently waits a second, checks that PopupFailed is on, and only then presses to check for NotEnoughArrow. With the guard, a press once the failed popup is up would be swallowed, so the NotEnoughArrow path would never run. I'll press right after the last shot, before the popup appears, and assert that NotEnoughArrow shows and isAiming stays false. Then I'll release, wait, and check the popup, the ad and the retry. This probably relies on the failed popup freezing time only after the wait. That timing still needs a look.